The doc comments on SendCommand and SendCommandAndWait say that failures come back as a SEND_ERROR reply. The code actually returns CommandResponse.CommandStatus.Failure. Please correct the comments so that callers who read them check for the status value the code really produces.

With no client connected, SendCommand returns an already completed task built by TaskUtility.GenerateTaskWithValue. That task carries a CommandResponse with the command's CmdId and CommandStatus.Failure, and nothing is added to the pending list. The comment above it, and the summary on SendCommandAndWait, both still call this result SEND_ERROR. That name is probably left over from an older status vocabulary. It no longer matches the enum member the code uses, so a caller following the comments would look for a value that does not exist.

The behaviour is right and only the wording is wrong, so I am rewording both comments to say Failure. I am not renaming or aliasing the enum member. The other changed files probably handle the same rename, and any remaining SEND_ERROR mentions elsewhere still need a search. Nothing runs differently, so no new test is needed. A test that pins the no-client case to Failure with the matching CmdId would still be worth having.